Two public URL properties on the plugin class are spelled "PUGIN" instead of "PLUGIN", for the support and download addresses. The typo makes them awkward to find and looks sloppy. The names should be spelled correctly, and every caller should keep working exactly as before.

The static class exposes URL_PUGIN_SUPPORT and URL_PUGIN_DOWNLOAD. Both are read-only properties. The first returns a fixed support address. The second returns the download page with GA_TRACKER appended, and GA_TRACKER stays null until OnStartup sets it. The only problem is the misspelling. The returned values are fine, and I'm keeping both bodies exactly as they are, tracker concatenation included. I'm renaming outright rather than keeping the old names as obsolete aliases. These are probably consumed only inside the plugin, so an alias would just keep the typo alive.

The dialog that adds the "Download it" link (only when IsNewerPluginAvailable) and the "Support" link has to switch to URL_PLUGIN_DOWNLOAD and URL_PLUGIN_SUPPORT. I'll search the rest of the project for any other "PUGIN" references, since the compiler will flag anything I miss. A test could check that both renamed properties return the same strings as before, and that the download URL carries no tracker suffix before startup.